Every call from our API to KrakenD creates a fresh HttpClient and never disposes it. Each request therefore opens a new TCP connection, and sockets pile up under load. Calls to KrakenD should reuse connections so a burst of requests doesn't exhaust ports.

Both Send overloads in KrakenD do `new HttpClient()` per call. Each client owns its own handler, so its connection pool dies with it. Nothing disposes the client or the HttpResponseMessage, so sockets linger until finalization, and every request dials KrakenD again. The cheapest fix that keeps the per-call Timeout assignment is a single static SocketsHttpHandler shared by all clients. Each call still builds a lightweight HttpClient, but with disposeHandler false, so disposing it leaves the pooled connections alive. A static HttpClient would also work, but then setting Timeout on each call would throw after the first request. IHttpClientFactory would mean changing this static class's shape and its callers. Disposing the response with `using` returns the connection to the pool promptly. The Startup.Configuration host lookup is probably unaffected.

For the test, the fixture needs to expose KrakenD's port. Then a test can count local TCP connections to that port before and after several identical requests and assert that at most one new one appears.